The monopoly lottery has no end-to-end check. Nothing confirms that, once opened from the lottery list, its cards' backs take their reward's rarity colour, or that a roll spends the player's tokens and throws the dice. Nothing confirms that the dice settles on the face matching the server's move, that the chip and the steps-to-finish counter advance to the won card, or that the reward popup glows in that card's rarity colour. I want a screen test covering this flow, from the garage to the roll and back. Without it, regressions in this paid feature go unnoticed.

The screens fixture already offers three containers in the gacha list: "cards", "wheel" and "monopoly". Its two rewards, r1 and r2, are soft currency with no rarity. It gives no reply for opening a container, and the player holds no festival money. A test could open the monopoly screen, but a roll would probably fail for lack of tokens or hang waiting on the server. The card backs would also all share one default tint, so a colour check would prove nothing.

To make the roll possible, I give the player a "token" balance of 10 in `festivalMoney`. That is probably what the container's price asks for; I need to confirm it against the `container` helper's price. I set RARE on r1 and SELDOM on r2. Those are two distinct rarities, so each card back has its own colour and a mixed-up order would show. For "gacha/container/open" I reply with r2 as the reward, plus an override container whose `Monopoly.CurrentPosition` is 1. That is one step forward, so the won card is the second one.

I drive the screen through the UI, the way a player would. I dispatch `ShowLotteryListSignal`, click the third "#normal" entry in `LotteryListView`, then click the "#button" under the first "#setWidget". Opening the screen with a signal would skip the list's wiring, and the list is part of what I want covered.

I compare colours against the host's rarity colour function rather than literal RGB values, so the test follows the palette if it changes. For the backs, I take every "#rarityBack" and keep only those that carry a `TintSwitcher`. Other objects may share that name without being switched. The steps-to-finish "#value" text should read "2" before the roll and "1" after it.

The dice is the delicate part. Its inner transform is named "_rotataionTransform". The spelling is unclear, but I must match it exactly. When the dice rests on the face for one step, that transform's rotation should map Vector3.right onto itself. I allow an angle under 1 degree, because the landing is animated and float drift is normal. For the chip, I read the "#positionMarker" animators under "#normalCardState" in order. I expect "fade-out" on the card it leaves and "fade-in" on the card it reaches, compared by `shortNameHash`.

I check the popup's "_glowImage" colour for SELDOM. Then I confirm the popup and wait until it is gone and the roll button is back. I assert that no exceptions were logged since the lottery list was opened, and press Escape twice to return through the list to the garage. That confirms the screen leaves cleanly.

Two other pieces have to be in place for this test to pass. The host must register tints by rarity id on "#rarityBack" switchers and on the gacha reward popup's glow, and it must expose the rarity colour function the test calls. The test also needs `UnityEngine.EventSystems` for the clicks.